The ninth Normal level, where the player digs between two pools until a hidden water source low in the ground is reached, cannot be played through in the test scenes. Its task key has nothing assigned, so the scene builds no pools and no water source, and the level cannot pass. I want that level's scene to have two sunk pools either side of the digging spot, with the hidden source between them and below ground, so that digging down to it starts the water, passes the level, unlocks the next one and brings up the finish screen.

The TaskObjects table maps each task key (type * 16 + level) to a letter that tells the scene builder what to place. For the Normal type at level index 8, the entry is '-', meaning "none, judged by other means". The builder therefore adds nothing for that level: no pools, no WaterFountain, and no target for the waypoint. The level is about reaching water hidden between two pools, so with nothing built there is nothing to dig down to, and the level cannot be finished in a scene.

What the level needs is close to what the 'P' and 'W' cases already build. The shared case inlines one pool: an empty "Pool" object, a 1 m deep by 8 m square "Water" trigger tagged DynamicWaterPlaneCollider, and a "Surface" with a DynamicWater of size 8 by 8 at height 1. Only 'W' also adds a hidden "Fountain": a WaterFountain with its ParticleEmitter turned off and a 3 by 3 by 2 trigger above it. I could copy those blocks into a new case with the names changed, but that would make three copies of the same setup. Instead I'll pull out a Pool(name, position) helper and a Fountain(position) helper. 'P' and 'W' will call them and build exactly what they build today, and the new 'F' letter will call Pool twice and Fountain once. I'm not reusing 'W' with different offsets, because 'W' also sets up the PoolRise path on a single object called "Pool". That doesn't belong here.

For placement, I'll sink both pools to y = -1. Their water then reaches y = 0 and sits flush with the ground. Pool1 goes at z = -7 and Pool2 at z = 7, both at x = 9. Each is 8 m square, so they cover z from -11 to -3 and from 3 to 11, which leaves a 6 m strip between them. I'll put the fountain at (9.25, -2.5, 0). Its 3 m trigger then fits inside that strip, and its top is at y = -0.5, which is 0.5 m below the surface as the comment says. I'll move the waypoint to the fountain's position so the player is guided to the right spot.

Some edge cases. The fountain keeps the name "Fountain", and FindObjectOfType<WaterFountain> will still find it. The pools are named "Pool1" and "Pool2" rather than "Pool". Anything that looks up "Pool" by name for this level would not find them, so it's probably worth checking whether any level-9 logic expects that name. The 'W' case still looks up "Pool", and that keeps working because its pool is still created under that name. I'll also update the TaskObjects doc comment to describe 'F'.

The test should enter Normal level 8 and hold Arms1Controller at -160 until the fountain's emitter turns on. It should then pin down the soil dug (soilAmount of 125), level 8 marked Pass, level 9 marked Unlock, and the finish manager becoming active within 400 steps. That covers the whole chain from digging, to the water, to the result.